Many WinForms files and handlers carry meaningless or misspelled names, such as numbered partial files, provedores, toolStripStatusLabel5, abreOden and button8. Give them descriptive, correctly spelled names so the code is readable. Comments elsewhere that cite these files by name must stay accurate.

The test file's comments tell a reader where each step of the sale flow lives in the point-of-sale form. The cancellation step (operation 12, reason in cadenaInsert, who authorizes) cites frmPuntoDeVenta.2.cs, and the payment step (operation 24 with the ticket date) cites frmPuntoDeVenta.3.cs. Those numbered partial files are getting descriptive names, frmPuntoDeVenta.Impresion.cs and frmPuntoDeVenta.Envios.cs. The comments would then point to files that no longer exist, so I update the two references. The test logic itself does not change.

The wider rename touches menu handlers, designer fields and status-bar shortcuts. Examples are provedores to proveedores, usuarios/usuarios1 to empleados/usuarios, egresos/egresos1 to gastos/egresos, and abreOden to abrirOrdenCompra. I probably still need to check that every designer event wiring follows the new handler names, or the build breaks. I also need to check for any other comment that still cites the old file or method names. The existing test should pass unchanged.